Opening the Fusion counters screen from the Reactor hub does not work reliably. It should come up cleanly, so that the step buttons update the raw counter values and the counter settings a user changes read back correctly when the screen is opened again.

Right now FormLoading is an untyped Object field that starts as Nothing. The designer and Load fill the controls, and their change handlers probably test FormLoading. Because it is Nothing during that early phase, the handlers treat the form as already loaded and write the half-initialised control values back to the device. That would corrupt the stored settings such as Max and CounterType. RelayArray is declared but stays Nothing until something creates it, so any handler that touches it before then would probably fail.

I'll make FormLoading start True and have Load clear it. I'll leave it as Object instead of retyping it as Boolean, so the existing late-bound checks keep working unchanged. I'll also create RelayArray up front. I still need to confirm that Load really sets FormLoading to False at its end. A test should open the form, step a counter up and down, change Max2 and CounterType2, reopen the form, and check that those values persist while Max1 keeps 255.